The network battle setup names its start-battle message argument `obj`, both in `LSBattleParam.CreateNetwork` and in the `ListenOnce<DSCStartBattle>` callback that calls it. The name says nothing about what the value is. It should read as the start-battle message so the room, uid, seed and guid handling is easier to follow, with no change in behaviour.

`CreateNetwork` takes a `DSCStartBattle` called `obj`. It looks up the scene for the fight type, builds a network param from `obj.randomSeed`, and copies `roomId`, `room_guid` and `uid` into `roomId`, `roomGuid` and `ctrlUid`. The caller's lambda also calls its argument `obj`. It logs those same fields and passes the object on. With a generic name, a reader has to check the type to know that these are server start data. I'll rename the argument to `startBattle` in both places so the two sites match.

This is a local rename of a parameter and a lambda argument. It doesn't change the signature, the types or the logic, so other callers are unaffected. The `scene == null` early return stays the same. I'll still search for other callers of `CreateNetwork`, in case any use named arguments. There is nothing new to test beyond checking that it compiles, and the existing flow should log and load the level as before.